Deleting breedings misses events that are stored with trailing blanks, so those records are left behind. Failures inside PutBreeding are reported back as success. The pregnancy-open record touched during Apply is not persisted. All three should work so that updates apply fully and errors reach the caller.

In the deletion loop I compare brd.sEvent to evt by plain equality. The lookup value is probably already trimmed, as the sibling code's comment says of its own value, while stored event text can carry trailing padding. Padded events then never match and their breedings survive the delete. I will trim only the end of the stored value before comparing. That fixes the mismatch without changing evt or touching leading characters. Normalizing how events are written would not help rows that are already padded. A test should store an event with trailing spaces and check that every breeding on that date with that event is deleted.

Today PutBreeding swallows every exception and falls through to return 0, so database errors look like success. I will return 1 from the catch. Apply serializes itself and undoRec but never pregOpen, so its changes are dropped. I will add that call too. The parallel file needs the same three fixes.